The static helpers that create contacts, distribution lists and calendar items take parameters named p_UserNameCopy, p_PasswordCopy and p_objContactServiceOutlook. These names are confusing. They suggest copies of the credentials and an Outlook-only service, yet the same values are used for both the NSF and the Outlook migration paths. The parameters should get plain, consistent names that say what they hold, so the migration helpers are easier to read and maintain.

Today createContactItem takes a DataRow, a user name, a password and a ContactsService, and passes them to ContactMigration.ProcessContactMigration in both the "NsfToGoogleApps" and the "OutlookToGoogleApps" branches. The parameter names do not fit how they are used. "Copy" hints at a duplicated credential, and "Outlook" in the service name is wrong for the NSF branch, which passes the same object. I'll rename them to p_strUserName, p_strPassword and p_objContactService. That matches the p_str/p_obj prefixes already used by p_objDataRow and p_strMembers.

This is purely a rename. The branch conditions, the NEW mode argument and the call targets stay the same, so behavior should not change. To keep the code consistent, I'll apply the same names in createDistributionItem, where p_ObjContactServiceOutlook also has an odd capital O, and in createCalenderItem. Callers pass these arguments by position, probably, so they should not need edits. Named-argument calls would break, though, so I should search for any that use the old names. No new test is needed. A build plus a quick check that each path still forwards the same credentials and service is enough.